A portfolio window subscribes to every kind of level-1 data by default, when it should ask only for quotes unless told otherwise. Its caption setter also needs to accept an untyped argument so it can be passed where a callback taking an object is expected.

Right now `_l1SubType` starts as `StreamerSymbolSubType.Any`. A newly created window therefore probably asks the streamer for every level-1 subscription type, when it only needs quotes. That adds subscription load, and it may also change how streamers count the window's subscriptions. I'll make `Quote` the default. Anything that sets `_l1SubType` explicitly keeps its value. I still need to check which code paths depend on the default.

`SetCaption(string)` stores `LastCaption` and then calls `MTParent?.SetCaptionAsync()`. I'll widen the parameter to object and cast it to string inside the method. Then it can probably be handed to something that passes an object argument, such as a posted callback, without a wrapper lambda at each call site. A null caption still gets through the cast. A non-string argument throws `InvalidCastException`, and that is acceptable because callers should only ever pass a name. A test should confirm that the caption is stored and the parent is asked to redraw it, and that a fresh window subscribes to quotes only.